Shared code in the base libraries has no way to reach the selection tool's application settings through a contract it knows about. The main UI module's settings class should be usable through that base-level settings contract, so shared components can read and write the same persisted settings.

Today AppSettings implements only IAppSettings. It wraps Properties.Settings.Default, and most of its setters call Save at once. Code in the Cyravex.Base assemblies cannot depend on the module's IAppSettings, so it has no way to get at these values. Cyravex.Base.Settings.IAppSettingsExtension is the contract those assemblies do know. Rather than write a second wrapper over Properties.Settings.Default, which could drift or save at different times, I want the existing class to implement that interface too. Then there is one instance and one save path. I still need to check which members the interface requires, and whether existing properties already satisfy them or they need adding. I also need to check whether the container registration has to map the new interface to the same AppSettings instance.

In the product-definition-graph getter, the lookup goes through ServiceLocator to Base.Services.Resources.IXmlResourceService, relying on "Base" resolving relative to the enclosing namespace. Now that the class refers to Cyravex.Base directly, I will write that name out in full as Cyravex.Base.Services.Resources.IXmlResourceService. That keeps it clearly pointing at the Cyravex.Base service and in line with the new base-type reference. Its behaviour is meant to stay the same. A test should check three things: resolving the extension interface yields the same object as IAppSettings, values written through one are visible through the other, and the graph path still comes from GetPathOfProductDefinitionGraph with the configuration file's name.